The sampler UI and interface code has gathered small bits of clutter. There are unused using directives, and a column's sort mode is set twice. There is a stray double semicolon and a redundant cast when indexing the injection-count array. Variables are declared and then assigned right away, and switches cast an enum to int. None of this changes behaviour, but it adds compiler noise and makes the code harder to read. It should be tidied without altering what the program does.

In this form, the setup of the sequence grid sets SortMode on column 1 to NotSortable twice: once before Name and ValueType, and again after them. The second call does nothing, so I drop it. The vial combo assignment ends in a double semicolon, which is an empty statement. The `using System.ComponentModel` here probably serves nothing, and the compiler will tell me if that is wrong. When the run ends, nStatus_InjNo is indexed with `(int)` on nInjPoint. I remove that cast only if nInjPoint is already an int or another type that converts implicitly. That needs a quick look at the field's type, because if it is an enum the cast is required and the code will not compile without it.

The same sweep covers the rest of the interface. Unused usings go. Variables that are declared and then immediately reassigned become single declarations or for-loop variables. The switch in DefaultWashStaionParams matches on the enum directly instead of casting to int, and the extra double cast on dulSec goes. Every change must leave behaviour exactly as it is, so the existing tests should pass unchanged. Worth confirming: the Method column is still not sortable, and the injection count is still added at the method's injection point.